The `state` command of the game's scripted driver prints the loaded scene, the interface state, any popup and where the player is. It says nothing about the saved game. When checking a script that buys, earns or resets something, I cannot see the resulting cash or high score. I want `state` to report the saved game's skullies, bucks and high score as well.

Today the state report prints one "[start]" line with the scene name, the GUI3DManager transition state and the current popup name. After that it prints the player avatar's position if CharHelper is available. The saved game lives in GameDataBase<GameData>.Instance. It exposes PlayerSoftCash, PlayerHardCash and GetHighscore(), so the fix is one more "[start]" line built from those, placed between the scene line and the avatar block. I keep the same prefix so that scripts reading the output treat it like the other lines. I call soft cash "skullies" and hard cash "bucks", matching the game's own names; the settings screen's "ResetSkulliesButton" zeroes soft cash.

The instance may not exist yet, for example early in start-up or in a scene that never created it. In that case I print nothing for the saved game, just as the popup part is left out when there is none. This gives scripts a direct way to confirm cash changes, such as a reset dropping soft cash to 0. The header comment for `state` needs to mention the new fields.